The column format selector has two problems. When it is unloaded and then loaded again, for example after being re-hosted in the table workspace, it no longer reacts to format changes and shows a stale selection. Also, changing its bordered setting after the template has already been applied does not update the caption button's border. Both should stay correct across the control's lifetime.

The constructor subscribes OnAnyFormatChanged to the shared static format-changed event and hooks Unloaded. The unload handler probably removes that subscription. Nothing adds it back, because the constructor runs only once, so a control that is loaded again stays deaf to format changes. I will hook Loaded as well and re-subscribe there. On the first load the constructor's subscription is still in place, so I remove the handler before adding it. That way there is exactly one subscription on the first load and on every later one. The removal relies on delegate equality on the same target and method, which holds. I also call UpdateSelection on load so that changes missed while unloaded are reflected.

The bordered setter calls ApplyTemplate and assumes that rebuilds the template. But ApplyTemplate does nothing once a template is already applied, so the new value never reaches the caption button. After ApplyTemplate I will look up the caption button with GetTemplateChild and set its BorderThickness to 1 or 0, guarding against null. Tests should check that toggling bordered after load changes the thickness, that an unload and reload still receives format changes, and that the first load leaves only a single subscription.